In the list adapters, each GetView takes the row's item from _lists[position] and binds it to a local called _list. That name reads as if it were the whole collection, and it sits right next to _lists, so it is easy to confuse the two. The tour adapter and the other adapters should name this local for what it is, a single row's data. This keeps the binding code clear for whoever works on it next. What each row displays must not change.

In the tour adapter's GetView, the line LT_Tour_BO _list = _lists[position] pulls one record. That record then fills tv_reference, tv_location, tv_tour_purpose, tv_tour_feedback, tv_tour_date and tv_tourby. The serial is shown as position+1, and Option == 2 collapses the serial view. The only problem is the name: _list is one LT_Tour_BO and is a letter away from the _lists field. A reader can take _list._ref to be a list access, or mistype one name for the other. The vehicle, bill, status, location-history and checkbox adapters use the same pattern and should get the same fix.

I'm calling it _data and keeping the leading underscore. That matches the local style around it (_view, _lists), so it doesn't look out of place. I'm not changing the type declarations: the tour, vehicle and bill adapters keep their explicit BO types, and the others keep var. That keeps the change purely a rename.

Every use inside the method has to follow the rename. A missed one would either fail to compile or, worse, resolve to something else, so I'll go through each GetView in full. That includes the checkbox line that sets Checked from _has_access. The labels, the position+1 serial, the Option == 2 collapse, the status "A" check and the checkbox handler detach/reattach order all stay exactly as they are. No test needs to change. The build and a quick look at each list are enough to confirm the rows show the same text as before.